Saving a settings object stops partway when one of its properties is null. Every property after it in the loop is never written, and nothing reports the failure. A null setting should be saved as an empty value, and the other settings should still be written.

Save reflects over the settings type's properties and turns each value into a string with info.GetValue(this, null).ToString(). That string is then added to or updated in SysConfig.AppSettings. When a property is null, for example an unset string, ToString throws a NullReferenceException. The surrounding try catches it, so the save quietly ends at that property and the remaining properties are never written. I don't want to take the try out. The constructors call Save, and they must not throw when the file can't be written. So the fix goes at the conversion: Convert.ToString returns an empty string for null, and I'll update the comment to say that.

The test should build a subclass with a null string property next to a value-type property set in Initialise. It should point the private static SysConfig at a temporary file, construct the subclass so the constructor saves, and check that both keys appear in the written config, the null one with an empty value.